The B-series camera class no longer builds against the current shared libraries. The settings categories and settings item types it uses have been renamed, and the SD-card record search now lives in separate searchers. Video settings should offer only PAL and NTSC, not every format except SECAM. Opening the sensor configuration should require administrator rights rather than control rights. When an SD-card search stops partway through, the descriptor table can be left holding rows for files that never made it into the returned list. The class needs to compile again and return results whose rows match its streams.

The class uses several shared enums whose member names have changed. The settings form switch matches on SettingsCategory.Other, Image and Video. The settings item descriptions for resolution, frame rate, video format, transport, firmware, model, name and IP are all built with SettingsItemTypes.String. I am renaming these to DateTimeOptions, ImageOptions, VideoOptions and SettingsItemTypes.Str. The branch bodies stay as they are: the date/time container, the image form and the video form are built exactly as before. The change is purely about names. Several usings (Block, Camera.Services, Net.Requests.Http, Net.Responses.Http, Net.Rtsp) look left over from the HTTP/RTSP-based record search, which is being replaced by the SDK-based SDFileSearcherSDKv1 and SDFileSearcherSDKv2. Before I drop them, I still need to confirm that nothing else in the file uses types from those namespaces.

ConfigureSensor currently accepts only UserSecurityLevelType.Control in its CheckSecurityLevel predicate. Configuring the sensor changes device state, so it belongs with the administrative operations. I am switching the predicate to Administrator and keeping the second argument true. The predicate is an equality test, not a range. That means a user at exactly Control level is now refused, and only Administrator passes. That is the intended behaviour here.

In the video branch, the format loop currently skips SECAM and builds a VCS list for everything else. Any format the device reports beyond the three known ones would slip through and reach CreateVcsListForTVSystem. I am inverting the test so that only PAL and NTSC get an entry, using the existing In extension. One thing to check: availableTVandVCS is then indexed by videoSysOptions.SystemOptions.SysStandart. If a device is actually set to something other than PAL or NTSC, that lookup would throw, so the caller's handling of that case probably needs a look. The filter that picks the main-profile entries compares VideoCodingStandart.ProfileKey with the string "0". The very next line, however, indexes Profiles by item.ProfileIndex. I am filtering on ProfileIndex == 0 as well, so selection and indexing use the same field. mainProfileResolutionOnDevice becomes var, because ProfileOptions.Resolution is probably no longer a plain int after the shared changes. Its later uses need a quick check that they still type-check.

The frame stream retrieval ends with a call to CheckRemainingFrameAfterEnd(result, ref descriptor), and this class needs a definition of it. The new searchers add a descriptor row right after each stream is added to the result, and SDKv1 disposes filtered-out streams before any row is written. So while a search runs normally, row i corresponds to stream i. If a search is interrupted, the descriptor can hold more rows than the list has streams. The fix is to remove rows from the end until the counts match.

I am writing it as a private static helper. It turns a null list into an empty one, leaves a null descriptor alone, and trims only the excess. It never adds rows and never touches rows below the stream count. The alternative would be rebuilding the table from the streams. That would lose the columns the searchers fill from device metadata, such as motion flag and close time, so trimming is the smaller and more faithful fix.

Tests should cover the following. A descriptor with more rows than streams is trimmed to the stream count, and the rows that remain are the first ones. Equal counts leave the table untouched. A null list gives an empty list and an empty table. A null descriptor causes no exception. For the video form, a device that reports SECAM or an unknown format gets no entry for it, while PAL and NTSC still do. ConfigureSensor should refuse a Control-level user and admit an Administrator.